Two species type editor tests each repeat the same setup word for word. J26_AddSpeciesTypesFromArchiveDefaultsThenDeleteOne and J26_SoftwoodSpeciesShowTickedWhenTheEditorOpens both host a new species type editor, pick species by name in its archive defaults list, and confirm the Add dialog. The only thing that differs is which two names get picked. Because of this, a change to that workflow has to be made twice, and the tests are harder to read than they should be. The setup should be written once and shared by the tests, and both tests should keep checking exactly what they check today.

Right now each of the two J26 tests does the same steps inline. It creates a frmSpeciesType and passes it to Host. It finds the ListBox named lstDefSpecies. It goes through every item and calls SetSelected with true only when the item text equals one of two hard-coded names, and false for every other item. It then registers a WhenModalOpens handler that clicks btnDone, and finally clicks btnAdd on the editor. The first test uses "Spruce" and "Aspen" and keeps the editor for the delete step that comes later. The second test uses "Spruce" and "Pine", ignores the editor, and opens a fresh frmSpeciesType to check the grid drawing.

The problem is plain duplication. I'll pull the sequence into a private shared function in the test class. It takes the species names as a ParamArray and returns the hosted editor, so the first test keeps a handle on it and the second can drop the return value. A ParamArray lets each call list its names inline. It also fits any number of names, not just the two both tests happen to use. I'm mirroring the shape of a helper that the growth curve tests are getting alongside this: a comment saying what state it leaves behind, and the form returned.

For the matching I'll replace the chained OrElse comparisons with Array.IndexOf over the names array, checking that the result is zero or greater. That is still an exact, case-sensitive match on GetItemText, the same as the = comparisons on strings today. Every item is still explicitly selected or deselected, so anything the list had selected beforehand gets cleared, just as now. The modal handler has to be registered before btnAdd is clicked, because the click opens the dialog. I'll keep that order inside the helper. If a name isn't in the defaults list, nothing gets selected for it, which is the current behaviour too. The tests' later assertions, such as the two added rows, would then catch it.

No production code changes. The check is that both tests still pass without edits to their assertions. The first should still find exactly two added rows with Aspen first and still be able to delete one through the returned editor. The second should still see the softwood species ticked in the reopened grid.